Several wound-tool tests find places inside the patient by fixed offsets from the skin wound, such as the skin's position plus 1.5 to the right, or expect the camera to stop over the wound's centre. These assumptions no longer match the scene as a player meets it. The camera goes in to one fixed target over the inside of the body, and the heart and stomach sit relative to that target. The tests should aim their stabs and cuts at the organs the player actually reaches, so that each test checks the rule it names and not a fixed offset.

Today the stomach test opens the skin, moves in, takes Tool4 and cuts across skin.transform.position + Vector3.right * 1.5f, then expects the second wound to hold three foreign bodies. The camera test works out Wounds.Centre(wound) before retracting. It then expects the camera's x and z to match that centre and its y to match camTarPos.y. The transplant rule test stabs and then cuts at that same skin-plus-1.5 point. It expects a 15 bleed and a 100 health loss, and only afterwards taps the heart itself for 20 and 300. The level-12 scalpel test taps straight at Wounds.Heart() to show that a stab makes no wound.

All of this treats the skin wound as the anchor for the inside. The camera's move-in target is probably fixed over the reference body now, whatever the wound's centre, so offsets from the skin land on the wrong organ or on nothing. The helpers in the other tests point the same way: OpenHeart now opens the chest, moves in and breaks the five bones, and the liver stab aims at the liver's own position. So I anchor each point on something the scene guarantees instead of on the skin.

For the stomach I take the main camera's position minus 14 units of up, which is where the camera looks in. In the camera test I drop the centre and assert that the camera sits on UIPlaying.Instance.camTarPos. I also check that 14 units below it lies within 3 of Wounds.Heart(), which ties the target to the anatomy without requiring an exact match. For the level-12 stab I tap the middle of SelectTool.Instance.GetTarAreaStartEndPos. That puts it on the skin over the heart, which is what "outside is out of reach" means, rather than on the heart's own position seen through the skin. In the transplant test the point beside the heart becomes Wounds.Heart() plus 1.5 to the right. The cut then runs from there onto the heart, so one cut gives the shop scalpel's 20 bleed, a blood marked 20, and a 300 loss. The separate 15/100 inside cut and the follow-up heart tap go away. I could keep the 15 case by finding another empty spot inside, but that adds a second guessed position, and the heart case is the rule that matters here.

Edge cases: the camera check is an exact Vector3 equality after "wait 1". That holds only if the move-in ends exactly on camTarPos; if it eases in, the check may need a tolerance, so I should confirm that the camera settles exactly. The 14-unit depth and the 3-unit radius are coupled to the current model layout, so they belong in comments. The bleeding baselines are read before each action, not assumed to be zero, because the open skin wound may already bleed.

Alongside these, OpenHeart becomes internal and does the full player path, the hammer tests read their baseline instead of expecting 0 loss or 4000 health, and the spray test expects the skin wound to keep bleeding. The liver-based nurse-advice test and the level-60 expert test probably change for the same reason. They still need a pass once the scene changes land.

The tests should pin down four things: a cut at the look-in point reaches the stomach and its three foreign bodies, the camera goes to camTarPos above the heart, a scalpel tap on the skin over the heart neither wounds nor harms, and a cut onto the heart in a transplant bleeds 20 and costs 300 with no foreign body.